Byte-array variables do not round-trip cleanly through the LabView client today. A byte[] value comes back in the SDK's ByteString form, not as a plain byte array, so LabView callers get an unusable object. Reading and writing byte arrays should just work, like the existing int and double arrays, and the example server and tests should cover it.

In the LabView wrapper, the Value getter returns _inner.Value unchanged. For scalars and int or double arrays that is fine, but a byte array probably arrives from the stack as a ByteString. LabView cannot handle that type, so the caller gets an opaque object. The fix I want sits in the getter: if the inner value is a ByteString, cast it to byte[], otherwise return it as before. The setter can keep passing the value through unchanged. I am assuming the stack accepts a plain byte[] on write, and the write-then-read test checks that assumption. I prefer one check in this accessor over teaching every typed read helper about ByteString, because anything reading Value then sees the same CLR type.

To exercise this, the example server needs a "Data" node of type byte[] holding { 1, 2, 3 }. The round-trip test should read it through ReadByteArray, write { 9 } with WriteByteArray, and read { 9 } back. Adding that node raises the browse test's expected number of Machine children from 7 to 8.